The game's scene set-up for issue 20 configures saved world objects and the pause menu's speed buttons, but it leaves the camera's orbit, pitch and zoom tuning unset. Orbiting, tilting and zooming therefore run with whatever values the component carries. The scene should give the camera sensible turn and zoom speeds, plus pitch and distance limits, so camera control behaves predictably.

Issue20Data already fills in data on scene objects: it sets the biome marker through GameAssets.SetField, and it sets the pause menu's speeds after finding MenuControllerPause with FindObjectOfType. CameraMovement now tilts and zooms the camera transform itself around the orbit target, rather than the rig. It reads orbitSpeed, minPitch, maxPitch, zoomSpeed, minZoomDistance and maxZoomDistance, and nothing here assigns them. If they are left at zero, the pitch clamp collapses, the zoom clamp pins the distance to zero, and turning does nothing. I'll find the CameraMovement the same way as the pause menu and set the fields directly, since they appear to be public. That avoids SetField, which is meant for private fields. The values are 90 degrees a second, pitch from 10 to 80 degrees so the camera never goes level or overhead, and zoom of 10 units a notch between 20 and 400 units.

The edge case is a scene with no CameraMovement. FindObjectOfType would then return null and the assignments would throw, so I need to check that the scene contains one. I'll also update the summary comment to mention the camera. A test should pin the six values on the scene's CameraMovement, and check that orbiting stays within the 10 to 80 pitch range and zooming stays within 20 to 400.